When you close an untitled document window and later choose File New, the old window comes back. Any text typed before closing is still in it. Closing should really close the window, and a later File New in that slot should give a fresh, empty document.

Right now frmBlocksNew_FormClosing checks for a user close on an untitled window that still owns its slot in wGitf4RAl. It then cancels the close, hides the form and marks the slot free by setting ToggleStateList(slot).IsBold. When FindFreeWindowSlot later hands out that slot, OpenNewDocumentWindow shows the same hidden form again, with its old contents. That is why a "new" document is not new.

I'll let the close go ahead instead of cancelling it. Before the form goes away, I'll put a new frmBlocksNew into the slot with the same MdiParent, so the slot still holds a usable form. I won't try to clear the hidden form's fields, because that means tracking every control and would likely miss some state. The guard stays the same: it applies only when CloseReason is UserClosing, the slot is in range, and the slot still points at Me. Closes with any other CloseReason and stale forms are left alone. I still need to check that nothing else keeps a reference to the old form.

The test should type into a window, close it, open a new document, and then assert three things: the slot holds a different form, its text is empty, and it is visible.